In the stats-reporting code that routes requests through a debug proxy, the local array holding the split proxy address is named `serverStr`. The name does not say that it holds a host and a port, so readers have to work out what index 0 and index 1 mean. The variable should get a name that says what it contains, with no change in behavior.

When `SaveManager.Instance.debugProxyAddress` is not empty, the code logs the proxy and splits the address on ':'. It passes element 0 as the host and parses element 1 with `int.Parse` as the port for a new `WebProxy`, which it assigns to `request.Proxy`. A comment already says the address must be "host:port". Still, the array is called `serverStr`, which points to a server string rather than a host/port pair. I want to rename it to `hostAndPort` so the indexing reads clearly next to that comment. The rename is purely local, so nothing else in the file or project needs to change.

I am deliberately leaving the parsing alone. An address with no colon will still make index 1 go out of range. A port that is not numeric will still make `int.Parse` throw. Those are separate concerns, and folding them into a rename would hide a behavior change. No new test is needed, because behavior is identical. At most, a check could confirm that a "host:port" value still produces the same proxy host and port.